Several identifiers carry a stray Cyrillic letter that looks like a Latin one. These are the pause menu's main-menu method, the button path the tests click, and the artefact-influence array in worldBattle. Typing the name in plain ASCII silently fails to match. The names should be all-ASCII and stay consistent everywhere they are referenced.

The pause menu's `ToМainMenu` uses a Cyrillic "М" in place of the Latin M. The name also travels as a string. The host wiring passes it to `Child(pause.gameObject, method)` and `SendMessage(method)`. The tests build the click path `_pauseMenu/ToМainMenu`, and `LocationsTests` has it in its `ToMenu` constant. Because every reference repeats the same odd character, things work today. Anyone who types the name by hand misses it with no compile error, since string lookups and SendMessage only fail at runtime. `worldBattle` has the same kind of slip: a stray "ы" in `valueыInfluenceArtefact`.

I rename the method to `ToMainMenu` and fix every string that names it: the host's method list, the `ToMenu` constant here, and the literal in `SkillsInventoryTests`. The compiler won't catch a missed string, so before I finish I still need to search the project for leftover Cyrillic names, including any inspector wiring, scene object names or serialized message targets. The worldBattle field is private static, so renaming it is local to that class. The existing tests that click through to the main menu should keep passing; that shows the button path and the SendMessage target both resolve.